The back-key input manager's private fields and its public listening property all end in an odd "VriSuf" suffix. The suffix's meaning is unclear and it clutters every line that touches them. Sibling classes such as the model manager and the loading screen have the same problem. I want these members to have plain, readable names. Callers should ask whether input is being listened to through `IsListening`. Behaviour must not change at all: registering back handlers, stopping and starting globally or by name, and dispatching the back key should all work exactly as they do now.

The input manager keeps four pieces of state. `backListVriSuf` is a list of GameObject/callback pairs. `stopNamesVriSuf` is a set of names that have asked input to pause. `stopVriSuf` is a global stop flag, and `listenVriSuf` records whether the update hook is already attached. `IsListeningVriSuf` is true only when listening is on, the global flag is off and no named stops remain. `Prog_Back` returns false straight away when that property is false. Otherwise it first drops pairs whose GameObject is null, then walks the list from the end and calls the first handler whose object is active in the hierarchy. None of this logic is wrong. The trouble is only that the suffix makes the code harder to read and search, and the same suffix runs through other classes.

I'm doing a straight rename to `backList`, `stopNames`, `stop`, `listen` and `IsListening`, with every expression left as it is. I considered keeping a forwarding `IsListeningVriSuf` property for compatibility. That would keep the noisy name alive, so I'd rather update the callers in the same pass. A field called `stop` next to a method called `Stop` is fine in C#, because the names differ by case and never clash. The `Start`/`Stop` overloads, `Startlistener` and the `instance` singleton keep their names. Callers that read `IsListeningVriSuf` will probably fail to compile until I search the project and update them. The same goes for uses of `SSWYUILoading.InstanceVriSuf`, `isActiveVriSuf` and the renamed public callback fields in the other classes.

Tests should pin down behaviour that the rename must not disturb. `IsListening` should turn false after `Stop()` and true again after `Start()`. It should stay false while any name added with `Stop(name)` has not yet been removed with `Start(name)`. Registering the same GameObject twice should replace the earlier handler rather than add a second one. `Prog_Back` should return false while not listening, skip objects that are null or inactive, and prefer the most recently registered active handler.